The method that builds the user message for a cancelled "Dovoz CP" import (ZalogujAVytvořZprávu) stores everything in locals named str1, str2, str3 and so on. Reading it, you can't tell which value is the document type, the MRN, the LRN, the customs-invalidation flag or the two timestamps without tracing every assignment. That makes the message text and log line hard to review and easy to get wrong when edited. I want the locals to carry meaningful names, matching the naming used in the sibling ZNH/CP change-notification code, with the generated message and log output staying exactly the same.

Right now ZalogujAVytvořZprávu fills a Zpráva from ddovozcp. str1 holds the literal "Dovoz CP". str2 and str3 hold the upper-cased MRN and LRN, with "---" when either is empty. str4 is "Ano" or "Ne" depending on ImportOperation_invalidationInitiatedByCustoms, where a null flag counts as false. str5 and str7 are the invalidation decision and request timestamps formatted as "dd.MM.yyyy HH:mm:ss", or null when missing. These feed an HTML table in stringBuilder1, the payload's Title, DocumentType, ShortMessage, MRN and LRN, and the ZapišDoLogu line. Every later use of str1 or str2 forces a jump back to the top to remember what it means, and the log line uses both str2 and templatePayload1.LRN, which is confusing to follow.

The fix is purely a rename. There is no defect in the output, only in how readable the code is. I'll use Czech names to match the domain vocabulary already in the file (páťa, ZapišDoLogu, Zpráva). str1 becomes typDokladu, str2 and str3 become mrnUcUp and lrnUcUp, and str4 becomes zneplatněnoCelníSprávou. The two formatted dates become datumRozhodnutí and datumŽádosti. I'm deliberately reusing typDokladu, mrnUcUp and lrnUcUp because the neighbouring method that handles the CP/ZNH change notification is getting the same names, so the two builders read alike. C# accepts the diacritics in identifiers, and the file already relies on that.

I'll leave str6 and str8 as they are. They are just the wrapped "<td style=...>" strings that go straight into AppendLine, so they don't really help anyone reading the values. I could fold them into the AppendLine calls, or collapse the stringBuilder2 and stringBuilder3 aliases into stringBuilder1. I'm not doing either, because it would widen the change beyond renaming and make it harder to confirm that nothing moved. The same goes for restructuring the table building into a helper. It's tempting, but it's a separate piece of work.

The edge cases only matter in that they must come through unchanged. Empty mrn or lrn must still show "---" in the short message, the payload and the log. A null timestamp must still produce an empty bold cell rather than an exception. A null customs flag must still give "Ne" and info severity. The log line must keep wrapping the MRN in <b> tags while taking the LRN from the payload, exactly as before. I also notice the comment above the severity choice talks about Audit severity while the code picks Severity.warning. I'm not touching behaviour here, so that mismatch needs its own look.

Beyond this method, the companion change-notification builder gets the same treatment: typDokladu, dokladGuid, nazev, mrnUcUp and lrnUcUp, plus descriptive names for its change, acceptance and release dates. I need to make sure every reference inside each method is updated. Each name must still be declared before its first use. The new names must not shadow fields such as this.mrn, this.lrn or anything else in scope. Compiling is the main check, because a missed occurrence won't build.

For a test, I want to pin down the exact serialized payload and the logged string for a few fixtures. One has MRN and LRN set and both timestamps present with the customs flag true. Another has an empty MRN and LRN, null timestamps and a null flag. Comparing Title, ShortMessage, LongMessageHtml, MRN, LRN and the ZapišDoLogu argument against the output from before the rename, ignoring TimestampIso, should show they are byte-for-byte identical.